Component lookups across the project's scripts use the non-generic form with typeof and an explicit cast, repeated on every access. That is verbose and error-prone. The wanted outcome is to use the typed generic lookup everywhere without changing runtime behaviour. The blinking pulse is one instance.

In blinking's Blink coroutine, every read and write of the GUITexture colour goes through GetComponent(typeof(GUITexture)) cast back to GUITexture. The coroutine has two halves. The first lerps alpha from its current value toward 0.6 over about one second. The second re-reads the alpha and lerps toward 0.2. The casts add noise, and a mistyped cast would only fail at runtime. I am switching each call to GetComponent<GUITexture>(). That returns the component already typed and behaves the same, including returning null when the component is missing. I am keeping the lookup inside the loop rather than caching it, so the change stays purely mechanical.

The same rewrite applies to SFGUI, chooseLang, setMap, propositions and probably other scripts, including lookups of Scriptings and GUIText. A check should confirm that the pulse still fades between the same alphas and that the textures still swap as before.